The flag that records whether the player has unlocked multiplayer mode is misnamed "Multiplier" in its public property and field names. That is confusing next to the real multiplayer code around it. Please rename it to say "Multiplayer". Players who already unlocked the mode must keep it after updating.

Right now CarUserDataManager exposes IsMultiplierUnlocked, a bool backed by PlayerPrefs under the key held in IsMultiplierUnlockedKey, whose value is the string "IsMultiplierUnlocked". The property is really the multiplayer-unlock flag. GameModeController reads it to show the mode button and gate the selection. MenuButtons checks it against MissionCountToUnlockMultiplayerMode and sets it in UnlockMultiplayerMode. The typo makes it read like a score multiplier. I'll rename the property to IsMultiplayerUnlocked and the field to IsMultiplayerUnlockedKey.

The stored string itself must stay "IsMultiplierUnlocked". If I changed it, every existing install would read the new key, get the default 0, and lose the unlock. The code would then re-unlock from the completed-mission count in MenuButtons, and that would probably replay the unlock animation. Keeping the string avoids any migration.

Every caller has to follow the rename: the GameModeController getter, Start and OnModeButtonTap; both checks and the setter in MenuButtons; and the assertion in MenuTests. The existing MenuTests flow already checks that claiming missions sets the flag and scales the mode control to one. A useful extra test would set the old PlayerPrefs key to 1 and confirm IsMultiplayerUnlocked reads true.